When reading the IPv6 domain-name configuration method, an IPConfig entry that has a DomainName but no DomainNameConfig makes the lookup fail on a null dereference. It should skip such entries and use the first one that actually carries a domain name configuration.

Right now the loop over ipv6Config.IPConfig stops at the first IPConfig1 whose DomainName is non-null and returns DomainNameConfig.ConfigMethod[0] from it. The comment there already admits that this entry's DomainNameConfig is assumed present. A device that reports a domain name without a config block therefore throws a null reference at that point. It never goes on to look at later entries, and it never reaches the NotSupportedException path that the comment names as the intended fallback.

The smallest fix is to add a DomainNameConfig null check to the same condition, so an entry without a config is passed over like one without a domain name. I won't guard ConfigMethod or its length in this step. The empty-array case still throws, and I'll update the comment so it states only that. A test should use a first entry with a DomainName and a null DomainNameConfig, followed by a complete entry, and check that the second entry's first method comes back. It should also check that a list of only such partial entries no longer throws a null reference.